The pieces form now widens itself when a piece row, which scales with its font, does not fit in the pieces list. When that happens the layout breaks. The column header, the pieces list and the attachments group stay at their old width, leaving an empty strip on the right. The unit label and combo and the OK and Cancel buttons stay where they were and end up stranded in the middle of the window. The wide blocks should stretch to the new window width, and the right-hand controls should stay against the right edge.

Right now every control on this form keeps the default anchoring, which is top and left. When the form's Width changes, nothing inside it moves or grows. pnlCabecalhoPecas, pnlPecas and grpbxAnexos keep the width they were given in InitializeComponent. lblUnidade and cmbUnidade stay at their fixed X positions, and btnOK and btnCancelar stay at theirs, so they no longer sit near the right border.

This matters now because of the new alinhaCabecalho routine. It runs when the first piece row is added. It works out how much wider the row (plus its margin, the vertical scrollbar width and a small allowance) is than pnlPecas.ClientSize.Width. If that shortfall is positive, it adds it to the form's Width. That extra width only helps if pnlPecas actually receives it, so pnlPecas has to grow along with the form, or the shortfall never goes away. The header panel has to grow the same way, because alinhaCabecalho then places each column label at uc.Left plus the field's Left, centred over the field when it is a CheckBox. Labels placed past the header's old width would be clipped.

I could make alinhaCabecalho shift and resize each affected control by the same amount it adds to the form. But that ties every layout detail to one routine, and it breaks if the user resizes the window or anything else changes the width. Docking does not fit either, because these blocks stack vertically at fixed tops with gaps between them. Anchoring lets WinForms keep the right-hand margin on its own, for any cause of widening. So I anchor the three wide blocks (header panel, pieces panel, attachments group) Top|Left|Right. I anchor lblUnidade, cmbUnidade, btnOK and btnCancelar Top|Right, so they keep their distance from the right edge. I deliberately add no Bottom anchoring. alinhaCabecalho only changes the width, so vertical positions should stay as they are.

The column labels inside pnlCabecalhoPecas keep their default left anchoring. If they were right-anchored, they would drift when the header stretches and stop lining up with the row fields that alinhaCabecalho positions them against. The piece rows inside pnlPecas keep their own width too. A wider panel just means more free space to the right of each row, plus room for the scrollbar. The anchor distances are captured from the designer layout. That layout probably happens under SuspendLayout, before any widening, so the current margins are the ones kept. I still need to check that the form's designed client size really puts the right-hand controls at the intended margin.

Nothing else needs to change with this. The widening logic already lives in alinhaCabecalho, and this step only makes the designer layout respond to it. The image viewer changes in the same batch (closing on click, handling Escape through KeyDown, updating the title text) are separate and do not touch this form's layout.

A test should open the pieces form under a larger font, so that the first row is wider than pnlPecas. It should then check four things. The form has grown. pnlPecas is wide enough that the row fits with no horizontal scrolling. The header spans the same width and each column label lines up over its field. btnOK, btnCancelar and cmbUnidade sit the same distance from the right edge as before. A second test at the normal font size, where the shortfall is zero or negative, should show the form and every control keeping their designed size and position.